Clicking a checked node in the restore file picker should leave it explicitly unchecked, as the toggle's own comment says. Today it drops to a state that probably means "no state" rather than "deliberately unchecked". The page should also stop depending on namespaces it no longer needs, so it keeps building.

In `FilePickerPage` the toggle flips a node's `CheckState`. A node that is `RestoreSelectionState.Checked` goes to `RestoreSelectionState.None`, and every other state goes to `Checked`. The comment beside it says "selected → unselected, anything else → selected", so the intended off state is plainly `Unchecked`. `None` probably stands for an untouched or default node, not a user's deliberate deselection. Downstream logic that tells those apart would then misread a node the user unticked. I'll assign `Unchecked` and keep the rule that partial and other states go to `Checked`. Code elsewhere that compares against `None` after a user click still needs a look, including parent and child propagation.

I'm also dropping the `Common.Queue` and `D026.RestoreExecute.Messages` usings from this page. The dialog is losing its `Common.Queue` import too, alongside the `ShellIconLoader` call no longer passing `useRetryQueue`, so that namespace is probably going away. A test should check two things: toggling a `Checked` node yields `Unchecked`, and toggling an `Unchecked` or partial node yields `Checked`.